In this map-jobs test, the check that the map answers clicks again only runs at the very end, after another treasure chest reward is processed. It should confirm the map responds right after the daily quest has been dealt with and coins are unchanged.

Right now the test first confirms the daily quest image is gone, no exception was logged and coins are unchanged. It then calls SceneController.ProcessReward with "item:treasure_chest", waits, and checks that Closed() still equals closed. Only after all that does it click map/portal(Clone) 1 and expect the "LevelStartScreen/header: Portal 1" output. So the responsiveness check proves only that the map works after an extra reward. It does not show that the map answers as soon as the earlier flow ends, and the chest step could be hiding or causing the result.

I am moving the portal click to directly after the coins assertion, with the same text and the same wait. The chest step then runs with the level start screen open, and its closed-count assertion still has to hold. That is probably intended, but I need to check that ProcessReward does not depend on the map being in front. The test should pin down both facts: the map answers immediately, and the chest stays closed afterwards.